When a sticker is picked in the chat, the file it is saved as gets its name from the URL's host. Sticker URLs use the image: scheme, which has no host, so the file gets a meaningless or empty name. Saved stickers should instead be named after the picture the image: URL refers to, with the last dot segment dropped, so "image:a.b" becomes "a.png".

Today, when e.ItemText parses as an absolute URI, the handler takes result.Host as the file name. It then strips the extension with Path.GetFileNameWithoutExtension and appends ".png" before asking TemporaryFilesManager for a path. That assumed stickers come as host-style URLs. Sticker items are really image: URLs, which carry the picture's key in the path part and have no host, so the host gives nothing useful. Rather than parse the key out of the Uri myself, I'll call InternetProtocol.ImageProtocol.GetKeyFromUrl on the original text. That keeps the naming consistent with however that protocol handler reads its own URLs.

The random-name fallback stays for text that is not an absolute URI. One thing I should check is what GetKeyFromUrl returns for an absolute URI that isn't image:, in case it returns null or throws. The comment needs rewording to match. A test should pick a sticker through the picker's page in one chat and confirm it reaches the other side.